Several UI behaviours are wrong. When the loading countdown runs out, the timeout tip keeps reappearing every second instead of showing once. Closing scene panels in a batch sometimes leaves some panels open. Panels that slide in from below also start off to the left, so they drift sideways. The scale animation does not start from the intended scale. In the room chat, the loudspeaker count is looked up but never shown. All of these should behave correctly.

The countdown coroutine logs "倒计时完毕" and calls `NoticeWindowsController.Instance.ShowTips(timeLoading_str)` once it reaches zero. Nothing then leaves the loop, so it waits a second and shows the tip again, over and over. Ending the coroutine with `yield break` right after the tip is the smallest fix. Changing the loop condition would also mean checking how the counter is decremented. In the scene-clearing loop, `mCurrentSceneList.Remove(mCurrentSceneList[i])` shifts every later element down one place. The loop's increment then skips the element that moved into slot i. Decrementing `i` straight after the removal keeps the forward loop and the callback lookup on `type` as they are. Walking the list backwards would also work, but it changes the order in which panels are destroyed and callbacks fire.

The `DownIn` start position subtracts 640 from x. None of the other vertical cases visible here touch x, so only the 1136 y offset should stay. In the scale branch, the tween eases to 0.01, and the panel's starting localScale should be 5 rather than 1. In the room setup, `GetNumByShopID(500)` returns `laBaNum`, but the value is never used. It should go to `ChatManage.Instance.SetLaBaNum`, which probably needs a quick check that it exists and updates the display. Tests should check four things. The tip appears exactly once. Clearing adjacent matching scenes removes all of them. `DownIn` keeps its x position. The chat shows the looked-up count.